In the city view, dragging a finger across the map hides the highlighted location button (for example the blue bank). Pressing the story button should bring that highlight back, but it does not. Players who pan the map lose the hint that points them to their next stop. The story button should restore it.

In CityHUD, the code that remembers the last indicator shown has its condition backwards. It assigns lastCDI = tempIndicator only when lastCDI == tempIndicator. So lastCDI is never updated to a new indicator, and if it starts unset it stays unset. Later, once clicks reaches 1 or more, the code calls lastCDI.OnGUIButtonClicked. That press goes nowhere useful, or fails outright, when lastCDI is stale or empty. The fix is to flip the condition to !=, so lastCDI tracks whichever indicator was shown last. I'll also update the comment: it should say the press targets the last indicator shown, instead of warning that lastCDI must be set. I considered adding a null guard around the call, but that would hide the bug rather than fix it.

The city test should check the whole path. It already asserts that btn_LocationBLUE is shown unlocked. Next, it feeds a touch with TouchPhase.Began at one point and a TouchPhase.Moved further along, running the device after each, then clears the touches. It asserts the bank button is inactive. Then it sends OnButtonClicked to city.storyButton and asserts the bank button is active again. The story button probably feeds the clicks count, but I still need to check that. Only after this does the existing tap-through-the-tunnel flow continue, so it also confirms the restored button still works.